Records created on machine 9 get malformed ids. Every other single-digit machine gets a three-digit prefix ("1" plus a zero-padded MacId, such as 104). Machine 9 instead gets "19", so its update and version record V_Ids come out one digit short and do not fit the scheme. Machine 9 should get prefix 109, consistent with machines 1 to 8 and 10 and up.

Both V_Id builders in this data layer pad the machine id with a zero only when `MacId < 9`. The update-record builder forms "1" + "0" + MacId, otherwise "1" + MacId, then multiplies by 100000 and adds RecId. The version-record builder uses "10" + MacId, otherwise "1" + MacId, and scales by a MasterIdDigits power of ten. The bound is off by one. The intent, as the doc comments describe it, is a two-digit machine part. So 9 is the only single-digit id that falls into the unpadded branch, giving "19" instead of "109". For example, MacId 9 with RecId 23 yields 1900023 rather than 10900023. I'll change the bound to `< 10` in both places and update the summaries to read "below 10".

I'm not rewriting this with a format string like `MacId:D2`. The same comparison appears across many modules: invoice, voucher, quote, account, utilities and reference. The fix should be the same bound change everywhere, so prefixes stay consistent between modules. MacId 10 and above keep the else branch unchanged. An id of 100 or more still widens the field, and this change leaves that as it is. Existing records from machine 9 keep their old short ids. They probably don't collide with new ones, but that needs a check. Tests should pin down MacId 8, 9 and 10 for both builders: 108, 109 and 110 as prefixes, and 10900023 for MacId 9 with RecId 23.